When an RGB rendering surface has been placed somewhere other than the page origin, creating a compatible RGBA copy of an area reads the wrong source pixels. The requested x and y are page coordinates, so the copy should hold exactly the pixels at that spot on the page.

The copy loop computes the source index from row + y and col + x, multiplied by pixelWidth and by 3 bytes per pixel. That treats x and y as offsets into the surface's own bitmap. But callers pass page coordinates, and a surface with a location such as (10, 20) keeps its own pixel (0, 0) at Bounds.X1, Bounds.Y1. So once a surface is placed, the read lands somewhere else, or past the buffer's end. The fix is to subtract Bounds.X1 and Bounds.Y1 inside the source index. The destination index stays relative to the new surface. I also need to rewrite the comment's example to say "at the surface's origin". Other surface types probably have the same copy path and still need a look.

The test places a 4×3 surface at (10, 20) and sets its pixel (2, 1). It then copies a 2×2 area from (11, 20) and checks that the copy's pixel (1, 1) is that colour with alpha 255. This fixes the coordinate mapping in place.